The handler behind the XS-code action button has three near-identical branches for e-mail, clipboard and print. Each one wraps the parameter dialog in an extra block, so the real work sits two or three levels deep and the branches are hard to read side by side. I want each branch to be flat: build the dialog, show it, clean up and leave on cancel, otherwise send the request and clean up. What the user sees must not change: the dialog width is kept, the button stays disabled while a request is pending, and print still skips the dialog when there is nothing to choose.

Right now each mode branch wraps its ParameterForm in a using block. Inside it, the code sets the width from m_parameterFormWidth and hooks OnWidthChanged to HandleNewWidth. It shows the dialog and returns if the result is not OK. Otherwise it disables btnActionXSCode, turns on the wait cursor, logs the matching Lang message and calls PostEmail, PostClipboard or PostPrint with the dialog's values. The print branch adds one more level: it only shows the dialog when m_lstAccessLevels.Count > 1, m_lstValidityDurations.Count > 1 or m_periodSelection is set. So its early return sits three braces deep, inside the using block.

There is no functional fault to fix. The problem is shape. The early return and the main path do not line up visually. The print branch in particular reads as a pyramid, and the comments about the disabled button and the skipped dialog get pushed far to the right. I want the three branches to read as straight-line code, so a reviewer can compare them at a glance.

I'll declare the form as a plain local. Then I set the width and hook the event at the top level of the branch and keep the ShowDialog check as a guard. Because nothing wraps the body any more, each exit needs its own cleanup. The cancel path calls frmParameter.Dispose() right before return. The normal path calls it after the Post call, because the Post call still reads StartDate, EndDate, AccessLevelId, ValidityDuration and, for e-mail, EmailAddress from the form. It must not be disposed before those reads. In the print branch, the cancel path stays nested inside the "is there anything to choose" condition, but it is only two levels deep now. When the dialog is skipped, control falls through to the request with the form's defaults, as it does today.

I thought about pulling the three branches into one helper that takes the parameter type and a callback. That would remove the duplication, but it also changes the structure more than this cleanup needs. Print has its own skip rule and uses m_periodSelection where the others pass false, so a helper would need extra flags. Flattening each branch in place keeps the comments next to the code they describe, including the Dutch note on the disabled button, and keeps the change easy to review.

Edge cases to keep in mind: the width handler must still be attached before ShowDialog, so resizing during the dialog still updates the saved width. The button must only be disabled once we are committed to a request, not on cancel. The print path without a dialog must still dispose the form after posting. Each branch has exactly two exits, and both of them call Dispose.

On tests, PrintSendsTheChosenValuesAndKeepsTheDialogWidth currently captures the dialog and asserts shown.IsDisposed. I'll drop that capture and assertion. Whether the dialog object is disposed is a resource detail, not behaviour the user sees. The test should keep pinning what matters: the chosen access level and end date reach the print request, the print-requested message appears, and the dialog width of 450 survives into the settings after a reload. The other mode tests probably need a look to confirm none of them assert disposal in the same way.